In the shopping list page, the quantity shown for a highlighted item is hidden again after a three-second wait. That hide happens on a background thread instead of the UI thread, which can break or destabilise the bound list. The hide should happen safely on the UI thread.

The handler for showQuantityTimer runs on a thread-pool thread. It stops the timer, then looks up the item in OneList.Items whose ItemId matches SelectedItemId and sets its QtyIsVisible to false directly. That property probably drives bound UI, so the change notification fires off the UI thread. Xamarin.Forms expects UI-bound changes on the main thread, so this can misbehave or crash depending on the platform.

The narrowest fix is to leave the timer as it is and send the write to the UI thread with Xamarin.Forms.Device.BeginInvokeOnMainThread. I keep the Stop call before the dispatch. I also keep the lookup inside the dispatched delegate, so it reads OneList.Items on the UI thread and not while the list might be changing there. First() still throws if the item was removed during the wait, and that now happens on the UI thread. This needs a look. A test should check that QtyIsVisible goes false after the timer fires and that the write runs on the main thread.